Elements written to GWA by the GSA commands do not carry the property and group typed at the command prompt. The group number ends up in the property slot, overwriting it. Each element record should carry the typed property and the typed group.

In the curve-to-element path, the prompt defaults are read into matid and iPropID from iProperty and iGroup. Each new GSAElement or GSALineElem then gets e.Property = iPropID. That overwrites the property passed to the constructor with the group number, so the group never reaches GroupID. When a curve's user string parses, iPropID is also taken from e.Property instead of e.GroupID. The spacer elements have the same mistake. I am assigning GroupID everywhere the group is meant, instead of reordering arguments. I am also taking the defaults from the live option values, gsaProp.CurrentValue and gsaGroup.CurrentValue, so that what the user types at the prompt is actually used. If the user string does not parse, the prompt defaults still apply.

The MeshToGWA test should type both values at the prompt and check the result. I pass AmendLimit=7 and GSAGroup=3; the name AmendLimit is unclear for a property option, but it is what the prompt takes. Each of the two quad records must then contain QUAD4, the separator from EncodedStringTable, 7, the separator, 3, and the separator, in that order. The record count and prefix checks stay as they are. Whether the mesh path shares the same element-building code still needs a look.